The form's confirmation dialogs (HRSFX031003) get their font from `hy.axr().bzm`. That accessor is unreadable, and nothing says it means "the theme's base font." The same accessor is used for fonts and colours across many forms and controls. We want every place that reads the shared theme font and colours to use clearly named properties, so people can follow and maintain the theming code without guessing.

In this form, four places build an HRSFX031003 confirmation dialog and set its Font from `hy.axr().bzm`. Two of them are inside the DISPLAYDOTENMESGBOX branches, and two are in the delete-order paths that set `_isRunDeleteOrder`. Elsewhere the same singleton is read through `bzm` for the base font, `cak` for text colour, `cbe` for background and `cfd` for the disabled colour. None of these names tells a reader what they return. The theming accessor is being replaced project-wide with `ThemeStore.GetInstance()`, which exposes BaseFont, TextColor, BackColor and DisabledTextColor. I'm moving this form over so it doesn't keep the old name alive.

I'm doing a direct per-site substitution rather than caching the font in a field. Each dialog currently reads the font when it is created. That probably matters if the theme or font size can change at runtime, so I keep reading it at each call site. The dialog text, resource lookups and disposal logic stay as they are. Any file still referencing `hy.axr()` still needs a look, and so does any namespace import `ThemeStore` requires. A test should confirm the dialogs still pick up the current theme's base font in each of the four paths.